The log chart screen in the commissioning mobile app is unreliable when some logged variables have no saved data. If a variable used as an area reference, or the variable being shaded, has no log items, building the chart crashes. Once empty logs are filtered out, the per-variable maximum and minimum limits can also be taken from the wrong variable, so the axis limits end up on the wrong series. The chart should skip variables without data, keep working, and apply each configured max/min to the variable it belongs to.

Right now, for each entry in areaRefs the code looks up the reference series by name from area_refs and then calls ap.Last() and result[index.Item1].Source.Last() to add the closing point of the shaded area. Nothing checks whether ap is null or empty, or whether the target source has any items. So a missing or empty reference log throws, and so does an empty target log. The simplest fix is to skip that area entry when either collection is null or empty. Without the reference end date or the last target value, no closing point can be built, so skipping is the only sensible choice. Giving a default date instead would draw a misleading area.

The second problem is subtler. After the area pass, result is reduced to the items whose Source has at least one entry. The max/min lookup later indexes by i into that filtered list, but it fetches the dictionary key with vars.ElementAt(i).Key, which still counts positions in the unfiltered vars. When any earlier variable has an empty log, every later index shifts, and maxs/mins are read under another variable's key. I'll build a list of keys in step with the filtered result. It has to be built before result is reassigned, using the unfiltered result's positions, and it keeps each vars key whose position k is less than result.Count and whose result[k].Source is non-empty. This assumes result was built in the same order as vars, which the old ElementAt(i) indexing already relied on. I'd still confirm that in the code that fills result. Then keys[i] replaces vars.ElementAt(i).Key in both the max and the min branch.

There are edge cases. The existing guards (maxs?.Count ?? 0) > i and the mins equivalent only check dictionary size, not alignment, so they stay as they are. Since keys has exactly one entry per remaining result item, keys[i] is in range for any i the loop visits over result. The k < result.Count guard covers vars being longer than result. The fallback max+1 and min path runs unchanged when no configured limit parses.

Tests should cover an area reference whose log is empty, and one whose target log is empty, with no exception in either case. Another should put an empty variable first in vars and check that the second variable's chart limits come from its own maxs/mins keys and not from a neighbour's.